The output location label on the data output form should follow the folder the user picks in FolderSelect1. BrowseForFolder is wired to FolderChanged, but the control's folder-pick notification is probably now NodeClick, so clicking a folder may not update the label or mark the settings changed.

BrowseForFolder is attached to FolderSelect1.FolderChanged. It ignores the TreeNode argument, reads the path through GetFolderPath(SelectedNode), writes it into lblLocation and sets mbIsChanged. The folder control's surface probably changed, much as the query class now exposes CommandFile where callers used FileName(). If so, the event a user click raises is probably NodeClick, and the existing Handles clause either no longer binds or no longer fires on a pick. The smallest fix is to point the Handles clause at NodeClick and leave the body alone. I also update the summary so it names the event that actually drives the handler.

One thing still needs a look. The body reads SelectedNode rather than e, so I have to confirm that SelectedNode already points at the clicked node when NodeClick fires. If it does not, the label would show the previously selected folder. A test should click a folder and check two things: that lblLocation equals GetFolderPath for that node, and that mbIsChanged becomes true. A second click on a different folder should move the label again. I also need to check other forms that handle FolderChanged on this control, since they probably need the same rewiring.